The voucher list form misbehaves in several everyday situations. On machines with a non-English regional setting, the month picker opens on a month abbreviation the combo does not expect, so the default filter is wrong. If the grid has no "nominal" column when the form loads, opening the form throws an error instead of showing the list. The edit and delete toolbar buttons also crash when no row is selected, for example when the list is empty. The form should open cleanly, default to the current month everywhere, and quietly do nothing when edit or delete is pressed with nothing selected.

On load, FLISTVOUCHER_Load sets CBOBULAN from Strings.Format(DateAndTime.Now, "MMM"), which formats with the current culture. On an Indonesian or other non-English locale this gives a localized abbreviation, and after UCase it probably does not match the combo's items, which look like English three-letter months. I want the month name pinned to the invariant culture so the default selection is the same on every machine. The year does not depend on culture, so TXTTAHUN can stay as it is.

The same handler then indexes gridView1.Columns["nominal"] directly to add a footer sum and a group summary. If data_record has not produced that column, because the query returned a different shape or the columns come later, the indexer gives null and the Summary access throws, which stops the form from loading. Wrapping both summary calls in one null check keeps the footer when the column exists and skips it otherwise. I could create the column by hand, but that would mean guessing its binding and caption, and a missing footer is better than a failed load.

BarButtonItem13 (edit) and BarButtonItem14 (delete) both call GridView1.GetFocusedDataRow() and index into the result right away. With an empty grid, or when a group row has focus, that returns null and the indexer throws. An early return at the top of each handler when the focused row is null is the simplest fix. It also keeps the delete confirmation from appearing with nothing to delete. I'm not rewriting the handlers to cache the row; keeping the change small is more important here.

To test: load the form under an Indonesian culture and check that the month combo shows the current English abbreviation. Load with a data source that has no nominal column and confirm there is no exception. Press edit and delete on an empty grid and confirm nothing happens, with no dialog and no crash.